The alarm log code refers to the values of its settings enums (current mode, enable status, NO/NC state, lock state, store status, device type) by spellings that disagree from one file to another: Basic, Enable, NC, Lock in one place; NO vs No, STORE vs Store, BIT vs BIT_TYPE vs Word in others. They cannot all match one definition, so the alarm log settings probably do not build. I want every alarm log reference to use one naming scheme, matching the prefixed style eCheckState already uses, with no change to how stored alarm data is read or shown.

In this deserializer the alarm log settings block is turned back into AlarmLogSettingsCDC. CurrentMode is Basic only when the stored value is exactly 1; anything else, including 0, becomes Advanced. For each channel, BitOperations.GetBitAtPosition reads the block's Enable, State and Lock words at logBitPos. A set Enable bit means Disable, which is the reverse of the other two flags. A set State bit means NC and a set Lock bit means Lock. The buzzer check next to this already uses eCheckState.E_CHECKED / E_UNCHECKED, but the mode, enable, NO/NC and lock lines use short names like eCurrentMode.Basic, eEnableStatus.Disable, eNoNcStatus.NC and eLockState.Lock. Other alarm log files write the same members as No, NO, Store, STORE and BIT_TYPE. That mix is the problem: no single enum definition fits all of them.

I am moving every reference to the prefixed form: E_BASIC_MODE/E_ADVANCED_MODE, E_ENABLE/E_DISABLE, E_NC_STATE/E_NO_STATE and E_LOCK/E_UNLOCK here, plus E_STORE/E_NO_STORE, E_DEVICETYPE_BIT/E_DEVICETYPE_WORD and E_REF_NOT_USE elsewhere. I am not adding aliases or matching each call site to whatever spelling it happens to use. That would leave the inconsistency in place, and the E_ style is the one eCheckState already follows. The enum declarations and any other call sites still need a look to confirm these exact member names exist.

The rename must not change any mapping. I keep the inverted Enable bit, the equality with 1 for Basic, and the ternaries exactly as they are. A test should load a stored block and check four things: a mode of 0 or 2 comes back Advanced, a set Enable bit gives E_DISABLE, a set State bit gives E_NC_STATE, and a set Lock bit gives E_LOCK. Ideally it also writes the settings back through the serializer and gets the same bits.